The video conversion path in the ffmpeg wrapper names things misleadingly. The resize value passed to ConvertVideo is called a width, but ffmpeg treats it as the target height while the other dimension follows the aspect ratio. Callers who pass a resolution's height into a parameter named "width" have reason to doubt the result. The output argument is called a directory but is really a full file path whose extension picks the container. I want names that say what the values mean, for ConvertVideo and for the scaling option in the parameter builder, so callers and tests read correctly. Behaviour must not change.

Today ConvertVideo takes `destinationDirectory` and an optional `width`. The first is assigned straight to `OutputFile`, and its extension, with the dot stripped, is passed to `GetVideoFormat`, so it is a file path and not a folder. When `width` is nonzero, the method sets `ShouldBeScaled`, switches the video stream to `Convert`, and copies the value into `FfmpegWrapperParameters.Width`. `GenerateParameters` then appends it at the end of the scale filter. The existing test sets the property to 720 and expects `-vf scale=-2:720`, so the number lands in the height slot and the width is derived. The names are wrong, not the behaviour.

I am renaming by meaning and leaving the logic alone: `destination` for the path, `height` for the parameter, and `Height` for the property on the parameters class. One option is to keep the name and swap the filter arguments so the value really is a width. That would change output size for every caller, and callers that feed it `Resolution.Height`-style values would break. Renaming keeps the generated ffmpeg arguments byte for byte the same. The comment about scaling forcing a re-encode needs its wording updated too. The extension requirement in the summary still holds, because `Substring(1)` still throws on a path with no extension. While I am here, I am folding the single-use `fileExtension` local into the `GetVideoFormat` call. In the progress parser I am dropping the `result` temp and assigning `Percentage` directly. That keeps the rule that `Percentage` only changes once a nonzero duration is known.

I also want the constructor default to say 160 kbps through `CodecInfo.AudioBitrate.c160kbps` instead of a bare number. I need to confirm that member's underlying value really is 160, or the default bitrate changes without anyone noticing. Other small renames in the download view model fit the same theme: `Settings` and `DownloadState` become file-name constants, `_storagePath` becomes a property name that reads like one, and a loop variable wrongly called `audioFormat` while it iterates video formats gets fixed.

Callers need a look. Any call to ConvertVideo that uses the named argument `width:` or `destinationDirectory:` stops compiling. Anything setting `Width` on the parameters object does too, including the test, which has to set `Height` instead. Positional callers keep working unchanged. The test should keep pinning the exact argument string for a scaled conversion with the audio stream copied. That way the rename is shown not to have moved the value out of the height position, and a test for the unscaled path confirms no filter appears when `height` is zero.